The TENETH strip output puts outlines in the wrong place. When a non-zero split width is passed in, every strip is written against that split position as its origin, so a pattern at X=0 and one at X=200 no longer come out at 0 and 200. An edge that lies exactly on a strip line is also cut twice, once in each neighbouring strip. Each outline should be written where it lies, and each edge should be cut once.

At the moment Command turns a non-zero splitX/splitY into a PltPoint3 origin and hands it to GraphCommand.TenethBuilde for every strip. The points are then measured from the split position, and the strip width ends up shifting the output. But splitX and splitY are really the column and band counts for GraphCommand's fragment overload, which writes nothing yet, so they should have no effect on the points. PltGraph3.Origin is changing from the lower-left corner of the bounding box to a settable origin that defaults to (0,0) and is copied by Clone. With that, I can drop the origin from Command altogether and call TenethBuilde(graphs). The origin then comes from each graph. I would rather do that than keep a conditional origin here, because the two sources would fight each other. The doc comment needs rewriting to match.

In Clip, a vertical edge with p.X == q.X is kept when a ≤ X ≤ b. That means an edge lying exactly on the shared line X = b shows up in both this strip and the next one. I'll exclude X >= b so the next strip owns it and the edge is cut once. An edge at X = a is still kept, because the lower bound stays inclusive. Tests should check that a page command and a wide strip both keep the square at 0 and the triangle at 200. They should also check that Gunner output writes a piece touching a strip line only once.